Bags, pots, containers, unique items and flashlights in the item data have no item-info class of their own. Code that works with items cannot tell these kinds apart by class. That matters for the new inventory and crafting work, which checks for pots and required containers. Each kind should have its own item-info class.

Today this file ends with the earlier fs namespace block of ItemInfo subclasses. Bag, pot, container and unique items, and flashlights, have no matching class, so something that builds item infos has nothing distinct to make for them. The new inventory and crafting code asks about things like requirePot and requiredContainers, so these kinds need to be told apart. None of them carries extra parameters. I'll add thin subclasses whose constructors only pass id and parameters up to the base. I'm not using a type-code field, because the class itself identifies the kind. FlashlightItemInfo derives from GadgetItemInfo, not ItemInfo, so it stays a gadget. Its drain time is the energy_consumption_time that ItemInfo already reads, and I'll note that in a comment instead of copying the field.

The factory or switch that picks a class for each item type still needs to create these classes, and I have to check it. A test should load one item of each kind and check two things. The info must have the expected runtime type. A flashlight must also be a GadgetItemInfo, and its energy consumption time must come from its parameters.